In the IP subnet helper, the method that ANDs an address with its mask keeps the result in a variable called broadcastAddress, but that result is the network address. The mask builder also uses a vague local named temp. The misleading names make the code harder to review and invite misuse, so they should describe what the values hold, with behaviour unchanged.

The method that checks the address and mask byte arrays are the same length loops over each byte and stores addressBytes[i] & maskBytes[i]. A bitwise AND with the mask gives the network address, not the broadcast address. A broadcast would need the host bits set, for example by OR-ing with the inverted mask. So the local named broadcastAddress says the opposite of what it holds. I rename it to networkAddress everywhere it appears: the declaration, the loop bound, the assignment and the returned IPAddress. I leave the arithmetic alone.

In the method that builds a mask from a prefix length, the partial-byte branch pads a string with '1' characters up to subnetPart and then with '0' to 8 before parsing it in base 2. Calling that string temp hides its purpose, so maskBits fits better. Both renames are local to their methods, so no callers or signatures change. A test only needs to confirm that the network-address and mask results stay the same, including a prefix that does not fall on a byte boundary.